Several game behaviours have no test coverage, and one existing check is too weak. Nothing checks that the scene camera becomes the cached main camera at startup. Nothing checks that "quit and save" from the settings panel both quits the application and writes the current game time to the save. After an event expires, the test should prove that no scroll-panel entry still shows that event's info, not just that one particular card object is gone.

Right now the start test checks the version label and the continue button, but never that `CurrMainCamera.mainCamera` is the camera under "Scene/Camera". I'll add an `Assert.Same` there. The expiry test checks `DoesNotContain(card, objs)`. That only proves a specific card instance is absent. If the panel rebuilds or reuses entries, a stale entry for the same `info` could survive and the test would still pass. Checking that no element of `scrollEventPanel.objs` has `o.info == info` ties the assertion to the event itself.

For quit-and-save, I'll hook `Application.quitting` with a flag. Then I click `Click_ChangeName`, run three frames, and call `Click_QuitAndSaveGame` on the setting panel. The test asserts that quit fired and that setting.txt under `persistentDataPath` contains `"gameTime":` followed by `day + 3`. That expectation probably relies on the clock advancing one day per frame once the name dialog closes, so I still need to confirm that against the clock code. The lambda leaks across tests unless the static event is cleared. So the `World` reset has to null `quitting` by reflection, the same way it already clears `logMessageReceived`.